When I start a new soil sampling job and change its grid size in the job settings (for example to 10 acres), the grid is not laid out again at the new size. The map and the saved job should show a fresh grid for the new size, 16 markers in the test case, with no error marks. The job should save with GridSize 10 and that many features.

The test walks a phone through a second new job on the Soil sampling tile. It names the job "Grid 10", saves the name, opens the settings, enters 10 in the grid size field, and comes back. It expects 16 markers on screen and nothing marked with "! ". Then it pages forward twice and leaves. Finally it reads the FieldGeoFeature row named 'Grid 10' and expects GridSize "10" and 16 features. Several things probably break this path today. ClearVariables drops the grid but keeps GridSpacing, so the rebuild likely reuses the old spacing. The neighbouring pager page drew its map when it was created, and onResumeFragment only re-inits the job and sets up the map again without tearing the old state down. And a new job is never inserted before the grid screen opens, so there may be no row for the save to reach.

So I reset GridSpacing in ClearVariables. I call onPauseFragment at the start of onResumeFragment so the map is redrawn fresh. I insert the job model when the name dialog closes. Resetting spacing directly fits better than working around stale spacing in the builders, because ClearVariables already says it exists so the grid gets rebuilt. The test should pin down both the marker count on screen and the saved data in the database.